The plan reminder ("ReAlertInfo") currently lists every plan whose end date has not passed, from every user and hospital, so people get reminded about plans that aren't theirs. It should show only the current user's plans in their own hospital. Separately, one check gives the caller no answer when nothing matches, and it should report an explicit false.

When `para` is "ReAlertInfo", the current code clears `queryBuilder` and filters only on `plan_end_date` being today or later. Nothing ties the rows to the logged-in user, so `WorkPlanBLL` gets a where clause that spans all users and hospitals. I'll add `user_sys_id` and `hospital_id` conditions from `hisDataObj.UserGYMSysId` and `hisDataObj.HospitalId`. Those are the same identifiers the plan tables store in `user_sys_id` and `hospital_id`. I'm appending them to the same string rather than changing the BLL, because that keeps the fix within the one query the reminder uses.

Further down, a loop sends `state` "true" on a match and then breaks. When nothing matches, the loop ends and no response is written at all, so the client probably hangs or has to guess. I'll change the `break` to `return` so the true case exits immediately, and send `state` "false" after the loop. A test should cover both outcomes: a match returns "true" exactly once, and no match returns "false". It should also check that reminders exclude plans belonging to another user or another hospital.